The directory helpers only work on Windows. Splitting, joining and finding the last segment of a path all assume a backslash. On Linux or macOS this breaks several things. Parent/child checks give wrong answers, copied files get names with a literal backslash in them, and copying a folder does not recreate its structure under the destination. There is also a counting problem in `GetDirectoryInformation`: the folder count does not include folders nested more than one level down. The library should behave the same on every platform, and the folder count should cover the whole tree.

Every place in this class that takes a path apart or builds one uses a hard-coded backslash. The segment-by-segment parent check splits both paths on '\\'. When `CopyDirectory` copies a single file, it builds the target as destinationPath plus "\\" plus the file name. When it copies a folder, it finds the folder's own name with LastIndexOf("\\"). `GetSubFolderPath` splits on '\\', looks for the last backslash, and joins its two halves with "\\". On Unix none of these splits or searches ever match. The parent check then compares whole paths as one segment. LastIndexOf returns -1. File copies produce names like "dir\file.txt" in the wrong folder.

The fix is to use Path.DirectorySeparatorChar everywhere. On Windows that is still '\\', so Windows behaviour does not change. I considered rewriting the joins with Path.Combine, but that would quietly break the copy logic. The code deliberately keeps the leading separator on the last segment (for example "\\Photos") and then appends it. Path.Combine treats a second argument that starts with a separator as rooted on Unix and throws away the destination. Keeping the existing substring arithmetic and only swapping the character is the smaller and safer change.

Forward slashes on Windows (AltDirectorySeparatorChar) are still not recognised. Callers need to pass normalised full paths without a trailing separator, which I should make sure the small command-line program does. The comments that use backslash examples still describe the Windows case correctly.

The second problem is the recursion in `GetDirectoryInformation`. For each subdirectory it merges fileCount, the file list and the size from the recursive result, but not directoryCount. As a result, nested folders below the first level are probably not counted. I need to add subAttributes.directoryCount into the running total, the same way fileCount is handled. The list overload, which adds up per-folder results, probably gets the corrected totals with no further change, but I should check how it merges.

Tests should build a small temporary tree: a top-level file, a folder "a" containing a file, and "a/b" containing another file. They should check:
- three files, two folders and the expected total size for the tree;
- summed counts for a list of folders;
- that copying "a" produces dest/a/mid.txt and dest/a/b/deep.txt, and that bulk copy works in both directions;
- that `IsSubDirectory` rejects a sibling whose name only shares a prefix, and rejects a parent passed as the child;
- `GetSubFolderPath`, with expected values built from the platform separator so the same tests pass on both Windows and Unix.